Several UI tests save something in the app and then wait until the fake server's in-memory store reflects it: education history, availability, dates available, work history, references, skills, password, contact method, feedback, tracked and applied jobs. Today these waits go through the app's UI wait helper. That helper is meant for checking views, not server state, and the server-side checks can be unreliable. Server-state waits should go through a single host-level wait that reads the store in step with the server. UI waits stay as they are.

Right now every wait in these tests uses host.App.WaitFor, whether the predicate looks at a view or at host.Server.Store. The server predicates walk JObject/JArray profile entries, the TrackedJobs lookup and AppliedJobs. The fake server probably changes those while it handles the app's requests, likely on another thread. Polling them from the app's wait loop can then catch a half-written collection or throw while enumerating, and the test fails for no real reason. It also blurs what each wait means: "the UI shows X" versus "the server has recorded X".

I'd rather add one helper on the host that takes the same predicate and the same optional timeout and returns a bool. Then every call site but one keeps its Assert.True(..., host.App.Show()) shape, and only the receiver changes from host.App.WaitFor to host.WaitForServer. Some calls pass 15000 and some pass nothing, so the timeout must stay optional. The helper probably still has to let the app's loop run while it waits, or the save request never finishes. It then checks the predicate in step with the server, for example under the store's lock. Other options are locking by hand at each call site, which repeats the same code many times, or having App.WaitFor swallow exceptions, which would hide real failures. Neither is as good.

Edge cases. Some tests take a reference to the profile or to the workhistories JArray before waiting. That only works if the server changes those objects in place rather than swapping in new ones, which still needs a look. The follow-up checks stay on App.WaitFor, such as the list showing "Globex", the "Available" summary and the confirmation label. The existing tests pin the behaviour: each must still pass when the server write happens.